The JSON converters use placeholder local names. In the global map state converter, the array of raw entries read from "data" is called `_list`, and the object being filled in `CreateObject` is called `obj`. The skills converter uses `obj` the same way. These names say nothing about what the values hold, so readers have to scan back to learn that the object is a mission or a skill. The names should describe their contents, so each converter reads on its own and the converters read alike. Behaviour, parsed keys and output must stay exactly as they are.

Right now `GlobalMapStateConverter` reads an `Object[]` from the "data" key through `SafeCastObject`, falling back to an empty array, and holds it in a local called `_list`. It loops over it and casts each item to `Dictionary<string, Object>` before passing it to `CreateObject`. It then reads "sc" as the status. `CreateObject` makes a `NewMission` named `obj` and sets about twenty fields from short keys such as "mid", "nm", "tp", "p1n" and "uz", each with a trailing comment naming the field, except `itemId`, whose comment says comboId. Nothing here is broken. The need is only readability: `_list` and `obj` carry no meaning, and the leading underscore on a local looks like a field convention, which is misleading.

I am keeping this to renaming locals. `_list` becomes `rawMissions`, because the entries are untyped dictionaries that have not been turned into missions yet. That keeps it apart from the existing `missions` list, which holds the built `NewMission` objects. `obj` in `CreateObject` becomes `mission`. I could also tidy the repeated `SafeCast*` calls or make the cast in the loop defensive. Either one would change behaviour or widen the review, and neither is what is being asked for, so I am leaving the logic, keys, defaults and the trailing comments exactly as they are.

The same placeholder pattern is in `SkillsConverter.ReadJson`, where `obj` builds a `Skills` instance from `Convert` calls on keys "i" through "v6". I will rename that local to `skills` so the converters match. Before that I need to check that no other local or parameter in that method is already called `skills`. The class `Skills` and the local `skills` differ only in case, which C# handles without trouble, and the casts `Skills.SkillType` and `Skills.ParamType` still resolve to the type. There are probably other converters extending `AbstractJsonConverter` that use `obj` as well. They still need a look, but this change covers only these two.

These are method-local renames, so no caller, signature or serialized key is affected. The only risk is missing one occurrence and breaking the build, especially the `return` statement at the end of each method. A compile will catch that. I also need to make sure no renamed local shadows a field on the converter classes.

Existing converter tests should pass without changes. If there is none, a useful test feeds a dictionary with "data" holding one mission dictionary plus an "sc" value, then checks that the resulting mission's fields (id, missionId, name, type, money, viewed, userZone and the rest) match the inputs. A second case with "data" missing should give an empty mission list. A matching test for `SkillsConverter` should check that every param and value field maps from its key.